A cluster of internal helpers in Module1 still have opaque three-letter names such as dfl, dgd, dgh, dgq, dhi, dhl, djv, djx and dmy. They cover the report builder and reader, the navigation-data array, the position report and the sailing plan. Their doc comments refer to one another by those same codes, and callers in the dialog code and the tests are just as hard to follow. Every one of these helpers should carry a name that says what it does, with comments and call sites updated to match, and with behaviour left exactly as it is.

These helpers all work on raw offsets. dgh and dgj parse splitArray[1] into the INPUT_CALC_NAVDATA at offset 4 of the reader, but only when a value follows the key. dgr and dgs clear the flag words at 204–224 before dgq and dgt set them. dhi indexes 88-byte records after a bounds check against the count at offset 8. dhl writes the count when storing, or reads it and resizes when loading, and then calls dhq. djv resets a position report. djx and djz copy speed and course strings into offsets 60 and 64. dmy, dmz and dna copy through int pointers into the sailing plan at 72, 76 and 80. The logic is fine. The names carry no meaning, and the comments say "same guard as dgh" or "because dgq never clears any", so anyone reading has to hop around to decode them.

I'll rename each one from its body and its doc comment: ReportBuilderDestruct, Checked_memcpy_s, ReadDateTimeGroup, ReadSpeed, IsDateTimeGroup, SetMedicalStaffFlag, ReadMedicalStaff, ReadRelays, SetRelayFlag, DeallocateWayPointHolder, GetNavDataAt, SerializeNavDataArray, SerializeNavDataElements, AssignNavData, ResetPositionReport, SetPositionReportSpeed, SetPositionReportCourse, SetNewSailingPlan, SetSailingPlanTransmitted, SetSailingPlanSavedForTransmission. The helpers these call are renamed in step: dgf and dgg become SetNavDataDateTimeGroup and SetNavDataSpeed, dhp becomes SetNavDataArraySize, and duj becomes ResetWayPoint.

One alternative the code suggests is to also turn the offset arithmetic into typed struct fields. I'm not doing that here. It would change layout assumptions across many files, which is a much riskier job than renaming. Another option is to leave the names alone and just add more comments. That doesn't fix the call sites or the tests, which would still say dnc or duk.

The holder accessors in the other file need care. coe, cux and coh each return the CWayPoint* stored at the front of a holder, and they take cl*, cm* and cn* respectively. Giving all three the single name GetHeldWayPoint works because the parameter types differ, so overload resolution picks the right one. djv then reads naturally, calling GetHeldWayPoint on the cl* at 12 and on the cn* at 52. dif becomes GetHeldPosition, which PortSearchSetPosition uses. I need to make sure no call site passes something that converts ambiguously between those holder types. Casts like (cl*) and (cn*) are already explicit at the call sites I know of, but the remaining callers still need a look.

Beyond the helpers themselves, every call site has to follow. That includes the dialog code calling djx, djz, djv, dve and dnj, and the tests using dnc and duk, which become IsSailingPlanEmpty and IsWayPointEmpty. The doc comments that name sibling helpers must be rewritten too, otherwise they point at names that no longer exist. A project-wide search for each old identifier should come back empty before I stop. Anything reached by reflection or by a string name would be missed by the compiler, so that is worth checking.

For tests, nothing about behaviour should move, so the existing tests under their new names are the main guard. It's worth pinning a few edge cases the comments spell out. A split array with only a key must leave the nav data untouched. Repeated medical-staff tokens can set several flags, but the read clears them first. GetNavDataAt must throw on an index below 0 or at the count. Store followed by load through SerializeNavDataArray must round-trip the count and the records. The position-report clear must still leave the way point empty, and the existing test already checks that the way point reports empty as 1.